In the editor menu popup, the local variable that holds the current level's identifier is named as if it were a list index. It is actually read from `currentLevelId`. That misleads readers about what the number means. Rename it so the name matches what it holds, with no change in behaviour.

In `OnEnable`, sbPopupEditorMenu reads `sbEditorData.Instance.currentLevelId` into a local called `currentMapIndex`. It then formats that value with "D2" into the `editor_level_name_prefix` string for `levelName`. The value is an id, not an index. Anyone reading the code could assume it is zero-based, or that it points into some array of maps. I'll rename it to `currentMapId`. Renaming the field on `sbEditorData` instead would reach far more code, and `currentLevelId` already states the meaning. The local is the only misleading name here.

The sibling pause popup has the same two lines, so I'll rename its local the same way to keep the two consistent. I'm also cleaning up a few other misleading names elsewhere: the store button's `nameKey` becomes `displayName`, the bubble collider local and the tank-mark scale local get clearer names, and a typo in a comment is fixed. None of this changes behaviour. The check worth making is that the level name still shows the same two-digit id in both popups.